The service that builds cost-price calculators and propagates cost-price changes through recipes no longer compiles against the current domain model. The domain enums have been renamed: the per-warehouse cost-price mode is now CostPriceMode.ByWarehouse, and the recipe origin whose cost is derived from its ingredients is now ProductOrigin.RecipeAuto. The calculator interface also has to resolve to the one in the Warehouse domain. Please bring this service in line so it builds again, with cost-price behaviour unchanged. Automatically costed recipes must still be recalculated when an ingredient's cost changes.

This service does two things. First, it creates a CostPriceCalculator for per-warehouse pricing. It fills a dictionary from stored CostPriceByWarehouse rows and falls back to product.GetCostPrice for any warehouse that has no row. Second, in UpdateCostPrice it works out a new cost for a product in a warehouse, rounded to five decimals. If the product's origin is the ingredient-derived recipe, it uses GetCostPrice; otherwise it uses the passed-in value. It then compares the result against the stored cost and walks up to parent products, recalculating only the parents of that same origin. The code refers to CostPriceMode.Warehouse and ProductOrigin.Recipe, and neither name exists in the domain any more.

The fix is to map each old name to its new counterpart without changing the logic. The per-warehouse mode becomes CostPriceMode.ByWarehouse. The auto-costed origin becomes ProductOrigin.RecipeAuto, in both the new-cost selection and the parent-recalculation check. I keep the exact-equality comparison instead of switching to Origin.IsRecipe(). Manually costed recipes (RecipeManual, probably) must keep the price they are given, and recalculating them from ingredients would overwrite it. The Check.Ensure on IsRecipe() stays as the broader guard, and only the RecipeAuto parents get UpdateCostPrice with 0m. The ordering also stays: the change comparison runs before SetCostPrice, because reversing them would always see no change and stop propagation.

ICostPriceCalculator is probably ambiguous now, given the usings in this file. I add an alias that pins it to CALVILIO.POS.Domain.Warehouse.ICostPriceCalculator. That keeps every return type here pointing at the domain interface without touching the other usings. The comments still say "Recipe", so I should check that they still read correctly against RecipeAuto. Other callers in the persistence layer need the same renames; for example, the recipe listing query now filters on RecipeAuto and RecipeManual.

A test should pin three things. Changing an ingredient's cost updates a RecipeAuto parent. It leaves a manually costed recipe parent untouched. A per-warehouse calculator falls back to the product's computed cost for warehouses with no stored row.